The property-change handlers in the camera control window compare incoming property IDs against bare hexadecimal literals, such as the values for movie parameters, recording state, HDR view assist, shutter type, digital zoom and aspect ratio. Nobody can tell from reading the code which camera property each branch reacts to, and a typo in one of these numbers would fail silently. The wanted outcome is that every such check names the property it is about, with no change in which events trigger which UI updates.

Both handlers currently match e.PropertyID against raw literals. These are 0x011004C6u, 0x00000510u, 0x0100045Bu, 0x01000461u, 0x00000477u and 0x01000431u. The value handler updates the zoom button, recording frame, view-assist button, shutter-type display and telecon icon from them. The list-change handler refreshes the aspect button and shutter type, and for the digital zoom it asks the controller to re-read the current value. The logic is fine. The problem is that intent lives only in the numbers and in a comment that itself says "0x00000477".

I want each literal replaced by the named constant for the same ID. Most of them map to EDSDK property constants: PropID_MovieParamEx, PropID_Record, PropID_ShutterType, PropID_DigitalZoom and PropID_AspectRatio. HDR view assist is not an EDSDK name, but CameraModel already carries kEdsPropID_HDRViewAssistSetting, so I use that and do not add a new constant. I still need to confirm that each named constant holds exactly the value it replaces. That matters most for PropID_Record against 0x510 and for the 0x01000xxx IDs, because a mismatch would quietly stop a UI update. I also need to confirm the constants are uint, or at least compare cleanly with PropertyID without a cast. The comment about the digital-zoom list change should say "digital zoom" instead of repeating the hex value.

Behaviour must stay identical. Aspect ratio and digital zoom still feed updateTeleconIcon in the value handler. The getproperty round-trip for zoom list changes is unchanged. There is no new logic to test. The useful check is that each constant used equals its former literal. A small assertion test that compares them would catch any future drift in the definitions.